The routing agent's OnResolved handler calls ToString() on values that are already strings before lowercasing them. This happens with the AuthAs header value in the ignore-list check and in its log messages, and with the group IDs read from the internal domains table in the override log messages. The extra calls do nothing, clutter already very long logging lines, and suggest the values have some other type. The same holds for the agent factory, which stores the new agent in a temporary variable before returning it. I want this code tidied so it says what it means, with no change in routing decisions or log text.

Right now, when OnResolved runs, it takes the X-MS-Exchange-Organization-AuthAs header and checks whether its lowercased value is in _IgnoreAuthAsValues. If it is not, it writes that lowercased value to the event log at the "all" level. If the value is in the ignore table, it writes it instead in the "full"-level exit message. Each time the expression is AuthAsHeader.Value.ToString().ToLower(). Further down, when the handler compares recipient domains against _InternalDomains, the debug messages for both the "not overriding" and "overriding" cases build the group ID text as _InternalDomains[...].ToString().ToLower().

The ToString() in these places is redundant. The handler already calls Equals(fromgroupid, StringComparison.OrdinalIgnoreCase) on an _InternalDomains value, which only makes sense on a string, so the table's values are strings. AuthAsHeader.Value is used the same way as a plain string and is probably a string as well. I should confirm its declared type in the transport API before I rely on that. Calling ToString() on a string returns the same instance, so removing it changes no output. It only makes these already very long EventLog.WriteEntry lines shorter and easier to read.

I could also pull the lowercased header value into a local variable once and reuse it in the three places. That would be a bit tidier, but it changes the structure more than this cleanup needs and adds a name to keep track of. For now, dropping the redundant call keeps each line recognisable and the edit easy to review. If someone later wants to hoist it, that can be a separate change. I don't want to touch the lowercasing itself. The ignore-table lookup depends on the value being lowercased, since Contains on the collection is probably case-sensitive, so ToLower() stays in every spot.

For edge cases, the main one is a null header value. In the current code, calling ToString() on a null Value already throws a NullReferenceException, and calling ToLower() directly throws the same way, so behaviour under that condition does not change. Lowercasing stays culture-sensitive ToLower() in every spot, the same as now. The event IDs, entry types, debug-level thresholds and message wording all stay exactly as they are, so anyone filtering the event log sees identical entries.

The factory is another file where the same kind of noise sits. CreateAgent creates an OwnRoutingAgent, assigns it to a local r typed as RoutingAgent, and returns it with parenthesised syntax. Returning new OwnRoutingAgent() directly is equivalent, because the method's return type already provides the RoutingAgent view. That tidy-up belongs with this one. I should scan the rest of the handler for other ToString() calls on string values, but only where the type is clearly a string. er.Address.ToString() is a real conversion from an address type and must stay.

For a test, the thing to pin down is that nothing observable moves. With a mixed-case AuthAs value in the ignore list, the handler should still log the same "found in ignore table" message with the lowercased value and return early. With a value not in the list, it should go on to the routing-table checks. For recipients in internal domains, the debug messages should show the same lowercased group IDs, and routing overrides should still be applied only when the group IDs differ. The factory test only needs to confirm that it returns a non-null OwnRoutingAgent.